Several test classes each carry their own private copy of the same polling helper that waits for a condition. Some copies give up after 200 tries, others after 400, so the timeouts differ between suites. I want one shared wait with a single, consistent timeout that every test class uses.

In this file, WaitFor polls the condition up to 400 times, sleeping 50 ms between tries, and then asserts that the condition holds. The same loop is copied into the other test classes. Two of those copies stop at 200 iterations, so a slow main loop can fail one suite while another suite would still be waiting. The duplication is why the timeouts drifted apart.

I'll put one public static WaitFor on AppProcess, which the tests already share. It will keep the 400 × 50 ms bound, roughly 20 s, and keep the final Assert.True so failures still report the same way. Each class then pulls it in with `using static ZenoMobile.Tests.AppProcess` and drops its local copy.

Leaving a private copy in place would shadow the shared one and keep the split. Removing every copy also lets me check each file for any `System.Threading` or `Func` imports that are now unused. Existing callers such as the wait for a shown fragment's view model need no change, because the call name stays the same.